In the mailing list editor, the filter toggle button on the command bar does not show the member grid's filter row when it is switched on, nor hide it when switched off. Users need the toggle to control filtering so they can narrow down long member lists.

The editor form, frmMailListEditor, has a command bar toggle button, cmdBarToggleFilter, and a RadGridView, rgvMailListMembers, for the list members. Today pressing the toggle apparently changes only its own ToggleState; the grid's EnableFiltering is probably never tied to it, so the filter row never appears. I plan to handle the toggle's state change and set rgvMailListMembers.EnableFiltering to match whether the state is On. Reading the state from the button is better than flipping a separate flag on each click, because the two then can't drift apart. Before wiring this up I should check what the designer sets as the toggle's starting state and the grid's starting EnableFiltering.

The test builds a fresh list with a unique name after running MigrationLogic.CheckAndMigrate, and shows the form. It then reaches the private fields by reflection and clicks the toggle twice. After the first click it checks the state is On and filtering is enabled. After the second click it checks the state is Off and filtering is disabled. Checking both clicks covers the off case as well as the on case.